The HMap point commands in the HMapClassesAG class still depend on the AutoCAD .NET API. They look up the active document through the AutoCAD Core Application namespace. We now need the plugin to load and run inside BricsCAD. Until these references point at the BricsCAD/Teigha equivalents, this file will not build or run on that host. The commands should behave exactly as they do today.

This file imports the Autodesk.AutoCAD ApplicationServices, ApplicationServices.Core, DatabaseServices, Geometry and EditorInput namespaces. In two places it fetches the active document with the fully qualified path Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. One is the point preselection routine, which uses PromptSelectionResult and SelectionSet. The other is the routine that declares a DocumentLock and a Transaction. On BricsCAD the database and geometry types live under Teigha, and the application, document and editor types live under Bricscad. BricsCAD has no separate Core sub-namespace, so the qualified path becomes Bricscad.ApplicationServices.Application.

I'm doing a straight namespace swap rather than adding an abstraction layer for both hosts. The sibling partial files of HMapClassesAG and UC_ValisMain are being ported the same way, and mixing approaches inside one partial class would be confusing. The Core import goes away entirely, because nothing replaces it. Types such as Transaction, DocumentLock, ObjectId and the prompt results should resolve unchanged through the new imports. Any remaining Autodesk-qualified name elsewhere in the file still needs a search, since the compiler will flag it.

For verification, the project should build against the BricsCAD assemblies. Running both commands in BricsCAD should confirm that preselected points are picked up and that the lock and transaction still commit.